Installing or updating a package from the NuGet manager brings only that one package. Its dependencies are not fetched, so a package such as Deps.WithDep, which needs Deps.Greetings, ends up on disk and in packages.config without the package it builds on. Its activities then do not resolve in the studio. The manager should bring in the dependencies the package declares for the project's framework, the way NuGet does for packages.config projects, and ask for licence acceptance for every package that requires it, not just the one selected. If a required licence is declined, nothing should be installed.

Today DownloadPackageAsync checks for a duplicate install. If _selectedMetadata requires licence acceptance, it asks about that one package. It then calls InstallAsync for the selected identity and writes a packages.config entry when the version differs from the installed one. Dependency sets are never read, so anything the package depends on is missing unless the user installed it by hand. That is the whole cause. The metadata we already hold has DependencySets, and we simply ignore them.

I want to build the full list of packages before anything is installed. The list starts with the selected metadata, or metadata built from the identity when none is selected. I'll walk the dependencies recursively. For each package I pick the dependency group nearest to ProjectPackages.TargetFramework with NuGetFrameworkUtility.GetNearest, which is what NuGet itself does for packages.config. A dependency is skipped when some installed version satisfies its range, or when it is already in the list. Otherwise I query the source's PackageMetadataResource and take the lowest version within the range, again following packages.config behaviour. That lowest choice is what the new studio test pins: Deps.Greetings 1.0.0 must arrive even though 1.1.0 exists. If no version fits the range, I throw, which lands in the existing error handling. I could install each dependency the moment I find it, but that would leave a partial install behind when a later licence is declined. Collecting first lets me show one combined licence dialog and abandon everything on decline.

That moves the licence prompt inside the try, after IsLoading is set. The early return still passes through finally and clears the loading state. The licence list now covers every collected package with RequireLicenseAcceptance. So the existing licence test changes: installing Stub.Alpha 1.1.0, which depends on Stub.Beta, must show a dialog naming Stub.Beta. On accept, both packages land in packages.config and on disk. On decline, neither does. The update test also needs an extra click on btnAccept, because updating Alpha now pulls Beta and its licence.

The install loop then runs over each collected identity. For each one it looks up the currently installed version with _packages.FindInstalled, so a dependency being upgraded replaces the old one rather than sitting beside it. It writes the entry only when the version actually changes, just as it does now for the main package.

Some edge cases need care. Comparing ids in the list is case-insensitive, because NuGet ids are. Cycles end because a package already in the list is skipped. Prerelease versions are included but unlisted ones are not. A dependency installed at a version outside the range gets replaced by the lowest in-range version. The dependency install order is depth-first after the root, which probably doesn't matter for packages.config. Tests should check the lowest-version choice, that the dependent's activities resolve once installed, and the all-or-nothing licence behaviour.